Two lookups in the SQLite data-access layer open a data reader and never close it. One fetches a value by article type code, the other reads the first row for the current company. The readers should be released as soon as the lookup ends, so that the shared connection is not held by unclosed readers.

In both methods the command is already wrapped in a using block, and the connection comes from SQLiteSingleConnection.GetConnection. The reader returned by SupportDAL.GetDataReader, though, goes into a plain local that is never disposed. Because the connection is probably shared, an open reader can linger until finalization and get in the way of later commands on that connection. The smallest fix is to put each reader in its own using block and leave the reading logic alone. The first method keeps taking only the first row, which is not fixed without an ORDER BY, and keeps returning the empty string when no row matches. The second keeps its HasRows and Read check. I'm not adding explicit Close calls, because they would be skipped if an exception were thrown.

A using statement with no braces takes the next statement as its body. So I need to check that the following if or block covers every use of reader, the value being returned included. Otherwise the code will not compile or will read a disposed reader. Other callers of GetDataReader in the project probably need the same check. A test should pin two things. The return values must be the same as before for a matching row and for no row. A second query run right after on the same connection must succeed.